When the asset bundle load for the local sound master fails, its table stays null if nothing was loaded before. Code that reads it after onLoaded fires can then hit a null reference. After a failed first load the table should be empty, not null. A table loaded earlier should be kept as it is.

Right now LoadFromAssetBundle hands two callbacks to the loader. On success it parses the CSV through LoadFromCsv and then calls onLoaded. On failure it only calls onLoaded, so mTable is whatever it was before. If no load has ever succeeded, that is null. Callers treat onLoaded as meaning "ready", so anything that iterates or indexes the table probably throws. The same pattern shows up across many master tables, so I'm applying one fix to all of them.

In the failure callback I'll set mTable to an empty ClLocalSoundMst array, but only when it is null. That keeps a previously loaded table on a later failure, rather than wiping it. I'll also update the doc comment to say "empty" instead of "null". A test should check two things. A first load that fails should leave a non-null, zero-length table. A failure after a successful load should leave the earlier contents untouched.